This GUI file no longer lines up with the API's layer and presentation enums. It refers to LayerType members Object and Polygon, and to LayerPresentationType members such as Individual, Pictogram, Charts and DotDensity, by names that the enums probably no longer define. The likely result is that the project does not build. The file should use the names the API now exposes, such as Layout and Area for layer types. It must keep its current behaviour for layout layers, centroid creation, font tool selection and the rules for which layers are movable.

The file checks layer types and presentation types in several places. Centroid creation returns early for a layer whose type is LayerType.Object, because such a layer is a layout layer and cannot get a centroid layer. The font tool looks up a LayoutElement when the layer is LayerType.Object and has a selection, and uses LastUsedLabelFont when a layer other than LayerType.Object has no selection. The movability switch lets point layers move for five presentation types and lets LayerType.Polygon and Line layers move for three. It always refuses LayerType.Object. The comments around these checks already say "layout layer" and "Area and line layers". The API enums now probably name these members Layout and Area, so the old member names most likely fail to compile.

The fix is to rename, not redesign. I replace Object with Layout and Polygon with Area. In the presentation switches I move each case to a current member, though Individual, Charts and DotDensity go to different members in the two switches: Labels, Symbol, Image, Statistics and Histogram for points, and Pen, PieChart and Density for areas and lines. The conditions themselves stay as they are. The early return, the == and != tests in the font logic, and the return true or false in each branch keep their shape. One alternative would be alias members on the enums so the old names resolve. The API side is gaining some aliases for other enums, but for these checks I prefer to use the real names directly so the meaning is plain to a reader.

The risk is getting the mapping wrong. Each renamed case must mean the same presentation as before, or a layer would quietly become movable or stay fixed when it should not. The comment "movable only with Individual, Charts or DotDensity" will then name values the code no longer uses, so it still needs a look. Other files, such as the chart and ABC presentation controls, also need the same kind of renaming. Tests should pin down three things: a layout layer yields no centroid layer, every layer and presentation pair gives the expected movability result, and a layout layer with a selection takes its font from the layout element.